When a data entry that carries a secure note is imported through the session import menu, the note's clear-text contents are wiped and end up nowhere, so the imported entry arrives with an empty note. Imported secure notes should keep their text, moved into the entry's stored note field, so users do not silently lose note content when importing.

Today the import path in the manager checks whether DataEntry.ClearTextSecureNote is non-empty and the entry has the SecureNote type. If so, it only blanks the clear-text field. The existing comment even says the note is not copied anywhere else. The other clear-text secrets, such as ClearTextPassword, are kept in their protected fields, and the test covers that. Notes are the odd one out because the data entry has no plain SecureNote string to receive the text, only SecureNoteRtf. So I add a SecureNote property defaulting to string.Empty on the data entry class. In the import branch, I copy the clear text into it before blanking. I keep the existing condition so that entries without the SecureNote type, or with an empty note, are left as they are.

In the import test, I build a DataEntry connection named "menu-note" with a SecureNote connection type and clear text "the note". I import it through SelectImportSessionList and assert that the single vault entry has an empty ClearTextSecureNote and a SecureNote of "the note". That pins down both halves: the text is moved, and no clear text remains. The cleanup block must also remove "menu-note" so later runs do not hit duplicates.